The Wi‑Fi connect dialog now has a password field, but the UI test helper that drives the dialog can only fill in the IP address and port. Tests need a way to type a password there, so they can check both that a wrong password is refused and that the right one connects.

Today Connect taps "Connect". Unless usb is set, it finds the dialog's entries and sets entries[0] to "127.0.0.1" and entries[1] to the port, falling back to Device.Port when port is 0. Then it taps OK. The dialog built by LetUserDoWifiSettings is gaining a third Entry for the password, placed after the port entry. It is prefilled from ComProtocolConfig.Instance.DevicePasswordSetByUser. So entries[2] is where a test types the password.

I am adding an optional password parameter that defaults to null. When it is null, the entry keeps its prefilled text, so existing callers behave as before. An empty string would clear the field. The USB branch skips the entries and ignores the password. The connect test should change along with this. It sets the simulated device's password to "12ab" padded with spaces, expects "The device refused the password." when "12" is typed, and expects Connected when "12ab" is typed. This replaces the old approach of poking Memory.Password between the two attempts.